In the intro carousel, a slow or fine-grained swipe never turns the page. Many small moves each fall below the move threshold, even when the total travel clearly exceeds it. A swipe should trigger once the finger has travelled far enough from where it touched down, however that distance is split across samples.

Right now the Moved case compares _currentX with _previousX and then resets _previousX to _currentX after every sample. So the check against kMoveTreshold only sees the distance since the last sample. With 18, one 20 px step fires, but two 10 px steps never do. Devices that sample touches often, or users who drag slowly, never get a page change. The fix is to stop moving the reference point on every Moved event, so _previousX stays at the touch-down position and the check measures total travel. I keep the direction argument as it is: true when x decreased.

Other things still need a look. _previousX probably has to be set at Began, and something has to stop repeat firing once the threshold is crossed, or every later move would call OnSwipeDetected again. That handling probably belongs in other parts of this handler. A test should show that two 10 px moves fire exactly once, that a single 20 px move still fires, and that a movement reversing back under the threshold behaves sensibly.